Nothing checks that spending experience items on a hero through the level-up dialog works end to end. I want a test that opens the hero screen, opens the level-up dialog, and holds down an experience item. It should then check that the dialog previews the new level, and that closing the dialog sends one level-up request naming the item, the count and the hero. Finally the hero screen should show the raised level and the remaining item count. This flow touches the UI, the hold gesture and the server round trip, so it breaks easily and needs guarding. The existing hero-screen test's expected level label must also match what the game now shows.

The current test only opens the hero screen and checks the name, level label, experience bar, current hero ID and the switch from Bran to Wren. Its level label expectation reads "Lv.1/1", but the screen now shows a cap of 3, so I change that expectation to "Lv.1/3". I should still confirm why the cap reads 3 rather than guess at it. Nothing drives the level-up dialog. Covering it needs three things the test side cannot do yet. The server must hand the role items without any request. It must answer a CHeroUp request with a diff tied to that request. The test must hold the pointer on the item icon for some frames instead of tapping it, since spending appears to be driven by a hold. I put these in the Army helpers. Push sends an unsolicited SDiff and waits on a condition, Reply scripts a request's reqid-tied diff, and Press calls the target's pointer-down handlers, waits a number of frames, then calls pointer-up.

The new test seeds 3 of item 30001. It scripts the CHeroUp reply to set hero 101 to level 2 and leave 1 item. Then it opens the dialog and presses m_item1's iconbg for 2 frames. It asserts the preview "Lv.2/Lv.3" before closing, so I know the hold itself registered. After close it pins the sent request to propid 30001, count 2, hero 101. It then waits for the hero screen to read "Lv.2/3" and for the item count to be 1. Checking the request separately from the UI refresh tells a wrong count apart from a missed diff.

Cleanup matters because other tests expect Bran at level 1 with no items. So I clear the CHeroUp script and close the windows. Then I push a diff that removes the item and puts hero 101 back to level 1, and I wait until HeroManager reports curLev 1.